The journey tests for indent booking (J15) and for raising a pickup request only cover the happy path. Nothing checks that the app refuses incomplete forms. An indent with no consignee, or with no items, should be blocked with a message. A pickup request with no consignee should fail to save and leave the form open. Without tests, these guards can regress unnoticed.

Right now J15 signs in as the customer, taps IndentBookingEntry, and goes straight to booking indents. It asserts that GC numbers IN000003 and IN000004 come out in order. The pickup request test opens PickUpRequest, checks the open list has one row, fills consignee, location, qty and remark, then saves. Neither test tries submitting an empty or partial form.

For the indent, I open a new LR entry and tap Pickup Done with nothing filled, expecting "Please Select Consignee!!". I then answer the dialog, type and pick a consignee through the suggestion, and tap Done again, expecting "Please Add Items". After that I dismiss and go back, so the existing NewIndent flow starts from the same screen as before. The important check is that these refused attempts do not use up a number, so IN000003 still comes next.

For the pickup request, saving straight away should give "Failed to Save" after confirming. I then answer Ok and fill the same form. The existing expectations must still pass: the list shows "No. 3" and "Count :2". That proves the failed save neither created a row nor moved the counter. The exact dialog button names (Ok versus Okay) need to match what the app shows.